The UI test suite checks "is this element showing?" in several incompatible ways. Some tests reach into the found object's active flag inline, while individual test classes keep private helpers for the same check and for counting visible children. Some scenarios are also asserted in more than one test class: the account-upgrade popup's chapter prompt, for example. Every visibility assertion should read the same short way across the suite. Each behaviour should be tested in one place, so a UI rename or behaviour change means one edit and the tests stay easy to read.

In this test class almost every visibility assertion is spelled out as Ui.Find(view, key).activeSelf, often twice in one line, as in the Top bar button checks, the chapter-can't-unlock view, the culture jump view and the victory screen. Other test classes solve the same thing differently. The account tests have a private Children helper that filters a container's active children. The teammates tests have private Active and Models helpers. The store tests walk transform children by hand. The underlying need is the same everywhere: "is this keyed object active" and "which children of this keyed object are active".

I am moving those two questions into the shared Ui test helper as Ui.On and Ui.Children, and rewriting call sites to use them. Here that means each Ui.Find(...).activeSelf becomes Ui.On(...), with the same receiver and key. Assert.True and Assert.False keep their sense, and the && combinations stay as they are. The semantics must match exactly: Ui.On has to report activeSelf, not activeInHierarchy. Several assertions here rely on a child being flagged active even while its parent view is hidden. One example is checking Top's ClickedButton1 after switching views. I'll confirm the helper reads activeSelf before relying on it. I'm leaving uses of Ui.Find alone where the test needs the component itself, such as the Exp image fillAmount, ExpImage2, and the Item2Dollar count through ReferenceCollector.

I considered keeping per-class helpers and just adding one here. That would recreate the duplication I'm trying to remove, so I'm putting them on the Ui helper instead.

While consolidating, I'm removing tests that overlap with other classes. The AccountUpgradeCloseRequestsTheChapterPopup theory here duplicates the account tests' flow, which already checks which chapter popup component exists. That flow now also asserts the popup is shown and names "港口" in ChapterNameText, so the theory can go. MainAndTopButtonsOpenTheirViews and the UpgradeWeaponButton step of the culture jump test are also being dropped here. I still need to check that their coverage lives somewhere else, probably in the classes owning those views, before deleting them. The remaining culture jump assertions about the teammates, store and characters jumps stay.

Edge cases are mostly about not changing meaning. Negated checks like !Ui.On(rows[3], "IconBg") elsewhere must stay negated. Where a model-slot count was compared to 1 or 0 in the teammates tests, Assert.Single and Assert.Empty over Ui.Children express the same thing, as long as Ui.Children filters to active children the way Models did. The GotoBtton key is misspelled in the prefab, and the test has to keep that exact key.

After the rewrite, the whole suite should pass unchanged in behaviour. The chapter and level selection tests should still see LevelContent toggle. The Top bar red points and clicked-button highlights should still track navigation. The ComeSoon/GotoBtton swap for the desert chapter should still hold. The victory screen star and image toggles should still be checked. The account test's new popup assertions must pin both branches: with stars the new-chapter-unlock view shows, without them the cant-unlock view shows, and both name "港口".